The printer warning/error value can't be trusted when more than one condition is present. Warnings are combined into one value, but the combinations collide: paper empty plus toner low reads as toner empty. "No warnings" can't be told apart from "paper low", because a freshly reset status already reports paper low. Each warning (paper, toner, door, jam, offline, service, trays, stacker, maintenance) should be independently detectable in the combined value, and a printer with no problems should report no warnings at all.

The warning enum, probably DorrelorPrinterWarningError, numbers its members one after another: PaperLow is 0, PaperEmpty 1, and so on up to PreventiveMaintainanceDue at 13. The status-parsing code treats the value as a set of flags. It resets printer.WarningError and then ORs each detected warning onto it. With sequential values that can't work. PaperEmpty OR TonerLow gives 3, which is TonerEmpty. PaperLow is 0, so OR-ing it adds nothing. The reset even starts from PaperLow, and a comment there warns every "no warning" check to allow for that starting value.

I'll give each member its own bit, from 1 << 0 for PaperLow to 1 << 13 for PreventiveMaintainanceDue, keeping the order and names. That is the only choice that fits how the value is already built. Renumbering alone still leaves the reset wrong, so the parser has to start from 0 and the comment should say so. With PaperLow at 1, zero now means no flags. I'd also check whether the declaration carries a Flags attribute, and add it if it doesn't.

Anything that compares WarningError with == against a single member, casts it to or from a stored integer, or switches on it needs a look. Those places were written for sequential numbers or for the PaperLow baseline. They probably should test bits instead. Display code that maps the value to text may need to list several warnings.

A test should check three things: a printer with no warnings yields 0, two warnings together keep both bits and don't alias a third member, and PaperLow alone is distinguishable from nothing.